The medial path extraction in MiteVex.CAM.Geometry calls the curve-chaining, composite-building and point-simplification helpers through extension syntax. With the curve helper classes being reorganised and extended, those calls should name their helper explicitly. The code must keep compiling and keep producing the same longest, simplified and reversed median path.

Today the code chains medialPolylines into tangentially connected sets, with ends meeting within 1e-6 and tangents differing by at most PI/18. It turns each set into a composite curve, keeps the longest one, tessellates it at 0.01 and simplifies it with ExtractionPositionTolerance. It then reverses the points to set the path direction. The chaining, composite-building and simplifying calls use extension-method syntax. As more curve extensions get added elsewhere, such as the new ThickenToPolygon and GetAllNormalSegments in the Slicer helpers, resolving these calls by receiver type gets fragile. So I call CurveUtil.BuildTangentiallyConnectedCurveSets, CurveUtil.BuildCompositeCurve and SimplificationHelpers.Simplify directly, with the same arguments.

The subtle part is the result of Simplify. I can't count on it being a List, so I add ToList. If points were only an IEnumerable, points.Reverse() would resolve to the LINQ Reverse, and its result would be quietly thrown away, leaving the path direction wrong. With a List, Reverse works in place as the comment intends. A test should check that the extracted median path still runs in the same direction and keeps the same simplified point count as before.